Restarting a run leaves stale state behind. After a restart, the rewarded video button no longer grants coins and may stay greyed out. Sharing from the end-of-run screen can quote the previous run's score, and a score can be reported more than once. Each run should behave like a fresh one, with rewards, share text and score reporting tied only to the current run.

Right now AdColonyButton.Start does almost everything inside the static initialised guard: it sets up the zone string, greys the button out by passing false to OnAdAvailabilityChange, and binds AdColony.OnAdAvailabilityChange and OnV4VCResult. After a restart the new button instance skips all of that, so the SDK callbacks still point at the old, destroyed button. The new one never hears about availability or completed videos. I want only AdColony.Configure to stay behind the guard. Every Start should configure its zone, rebind both callbacks, and seed its state from AdColony.IsVideoAvailable(zoneId) instead of a hardcoded false, because a video may already be ready when the button reappears.

The stale share score and the repeated score report probably come from similar per-run state or subscriptions that outlive a restart. Those code paths still need a look. In the options tests I'll pin down the behaviour. One test restarts, watches a second video, and expects coins to rise by twice RewardAmount with no VideoDisabled object present. Another plays a second scoreless run and expects the share text to say 0 bits with exactly one "[play] score" line in the output.